When a VM is restored onto a host whose virtual switches don't include the one named in the VM's saved configuration, post-restore handling should still succeed and report no failures. The adapter should end up disconnected rather than blocking the restore. We need a test that pins this behaviour down so it doesn't regress.

The existing tests drive proxy.PostRestore with a restored VM's configuration XML and check what ends up in WMI. None of them covers an adapter whose "switch" attribute names a switch the test host lacks. I want to take the restored config, set the first adapter element's switch attribute to "Lab", and save it back. Then I call PostRestore with that config and the empty "<HypervSvcInterop/>" interop document. The expectations are that it returns true and that the failed output is the empty string, so a missing switch is tolerated and not reported as a failure.

For the post-state I follow the association chain the other tests probably use. I go from the VM through Msvm_SettingsDefineState to its single Msvm_VirtualSystemSettingData. From there Msvm_VirtualSystemSettingDataComponent leads to the single Msvm_EthernetPortAllocationSettingData. I assert its EnabledState is 3, meaning disabled or disconnected. Using Single() also checks that exactly one port allocation exists, so the adapter is neither dropped nor duplicated. Whether PostRestore currently behaves this way still needs a look once the test runs.